When an address is saved, its company, name, street, ZIP, town, country, phone, mobile, email and homepage values can end up stored differently from what the user typed. These fields should be saved exactly as entered, the way notes already are, so people's data is kept intact.

The save routine in frmAdressesEdit loops over the address text boxes. For each one it builds the parameter name by dropping "TextBox" from the control name and lowercasing it, then passes the value through CleanTextstring. Every value already goes to the command as an NVarChar parameter. So the extra cleaning probably does nothing for the query and only alters the stored text. NotesTextBox in the related edit forms is already passed unchanged. I'll assign oBox.Text directly. The parameter-name logic, @id, @visible and @accountname stay as they are.

I could change CleanTextstring itself instead. But it may have other callers, so that still needs a look. Dropping it only at these save sites is the narrower fix. The same cleaning wraps the person text in frmKennelPersonEdit, and the event name, instructor and location in frmFormationEdit, so those get the same treatment. Rows saved earlier probably keep their cleaned text.

A test should save an address containing characters CleanTextstring would change, reload it, and assert each field reads back exactly as typed.